Importing a customer CSV through Transaction > Import File has three problems. On systems whose paths do not use backslashes, finding the file's folder fails before any row is read. The data columns are read by fixed position 0 to 4, so a file whose header lists Service_Area_Code, Phone_Numbers, Preferences, Opstype and Phone_Type in another order loads values into the wrong fields. And the "N Records(s) processed from file … successfully!!" message appears only for files with at most one data row. Every valid file should import by header name, on any platform, and report success.

The import takes the CSV's folder with a Substring up to the last backslash. The Jet text driver needs that folder as the database and the file name as the table. On a path with forward slashes, LastIndexOf returns -1 and Substring throws, so the import aborts at once. Path.GetDirectoryName already handles either separator, and Path.GetFileName is used right next to it, so switching costs nothing and makes the two calls consistent.

For each data line the loop strips double quotes, splits on commas, and binds temp2[0] through temp2[4] to the area, phone, pref, ops and type parameters. Earlier code matches header names into strServiceAreaCodeColName, strPhone_NoColName, strPreferencesColName, strOpstype_ColName and strPhone_Type_ColName, and returns early when they do not match. But the loop never uses those names, so a header in any other order is accepted while the values are bound to the wrong parameters. customerInformationData was filled from the same file, so its Columns collection reflects the file's column order. I will take each matched column's Ordinal once, before the loop, and index temp2 with those ordinals. The alternative, sending every row through the data table, would change how rows are read. Looking up ordinals keeps the existing streaming reader and the batching by parameter prefix exactly as they are. The comment above the split needs updating to say columns are read at their header positions. The known limits stay: a quoted field with an embedded comma still shifts the later columns, and a short line still throws IndexOutOfRangeException. I am not fixing those here.

The success check compares reccount against customerInformationData.Rows.Count. That table came from a SELECT TOP 1, so it holds at most one row, and any larger file never gets the success message. The right comparison is against the number of data lines, which is fileLines minus the header. fileLines is already computed for the progress bar. I need to confirm it counts every line including the header. Probably a trailing blank line would make the counts differ, which is worth keeping in mind, though I will not change how fileLines is counted.

The ordinal lookups rely on the earlier name matching having succeeded. If a column name were missing, Columns[...] would return null and fail, so the lookups must sit after the early return. Two columns sharing a name is not something the matching handles, and I am leaving that alone.

A test should write a temporary CSV with the standard header and several lines, run the import through the menu and file dialog, and check three things. The status must read "3 Records(s) processed from file … successfully!!" for three data rows. Upsert mode must leave only the last values for a repeated phone number. Datewise mode must insert every line. Running that on a temp path also exercises the directory fix. A further case with the header columns reordered would lock in reading by name.